The coroutine that drives the custom alert in TouchManager is very hard to follow. Its nested generator and enumerator classes and every field they use have short, meaningless names, so nobody can tell at a glance which value is the title, which are the body lines, which flags show the buttons, or which object owns the alert camera. That makes any fix to the alert flow risky. I want the alert code to read plainly, with each value named for what it is, while the alert keeps behaving exactly as it does now.

Today the custom alert runs through a nested generator, gr, and its enumerator, gs, both partial and marked [Serializable]. On its first step the enumerator clears alertResult, turns on alertCamera, sets isAlerting, calls alertManager.init(), and fills the title, both body lines and the button labels from fields called afl, afm, afn, afq and afr. It shows buttons 0 and 1 according to afo and afp, and it always enables button2's border, so every alert has at least one way to close. All of this goes through afs, the owning TouchManager. Later steps keep yielding until a result arrives. Then it calls hideWarning and finishes in state 1. The logic is sound. The problem is that none of the names say what they hold.

I'm going to rename rather than rewrite. The generator becomes CustomAlertGenerator and the enumerator becomes CustomAlertEnumerator. afs becomes owner. The text fields become title, body0, body1, button1text and button2text, and the visibility flags become dobutton0 and dobutton1. Turning this into a plain C# iterator is tempting, and AudioManager already wraps iterators that way. But that would change the state handling and how callers start the alert, and I'd rather keep this step purely cosmetic. I'm also dropping [Serializable] from both classes. Nothing needs to serialize a live coroutine that holds a MonoBehaviour reference, and AudioManager is losing the same attribute.

The classes are partial, so the field declarations and the constructor probably sit in another part. Those need the same renames, or this will not compile. The same goes for whatever TouchManager method builds the generator and passes the arguments in. I need to check that each argument still lands in the right renamed field. In particular, button0's label comes from the field I'm calling button1text, and I'll confirm that this matches what the caller passes rather than carrying over a mix-up.

A test should open an alert with both optional buttons on, and again with both off. It should check that the title, both body texts and the labels appear where expected, that button2's border is always enabled, and that a stale alertResult does not close the new alert. It should also check that setting a result hides the warning and ends the enumerator.